Cancelling `_rsCirclePacking` partway through its radius prompts should leave the document untouched, with no circles or other curves added. Nothing covers this case today. A regression test should pin it down so that any partial result left in the model on Escape is caught.

`_rsCirclePacking` takes a mesh and a set of points. After the point picking ends with Enter, it probably asks for one radius per point before it packs and adds curves. The existing tests cover successful runs. None exercises a cancel after some radii are already given, and that is where a partial set of circles could leak into the document. I am not changing the command here. I only want this behaviour covered, so the test goes in the existing plugin test class alongside the other `[Fact]`s.

The test builds a metre document with `GridMesh(20, 4)` and two points close together at (10,10,3) and (10.5,10,3). It scripts the run as mesh, a, b, `_Enter`, a first radius of 1, then `_Escape` at the second radius prompt. Cancelling on the second prompt rather than the first is the point of the test, because the first radius has already been accepted. The assertion is that no object geometry in the document is a `Curve`. That catches any circle, arc or outline the command might add before it aborts.